After the report wizard finishes, the "saved successfully, open folder" prompt appears even when report generation fails. The success message and the offer to open the folder should appear only when the report was actually written, so users aren't told a failed save succeeded.

Right now the wizard's completion handler calls report.GenerateReport with the final path, SelectedSheets and true, and ignores the result. It then always shows the "保存成功,并同时打开文件夹" OK/Cancel box, and opens reportDirectory through FolderOpener.OpenFolder on OK. The old comment claims the report is already saved either way, which doesn't hold when generation fails. GenerateReport needs to return a bool reporting whether the file was written. That change is in the report class, and I still need to check that it returns false on every failure path, and probably that it shows its own error message.

Here I'll join the two conditions with a short-circuiting &&, so the message box never shows after a failed write. Cancel still just skips opening the folder. _isWizardRunning must still be reset on both paths, so it stays outside the if, and I'll reword its comment to match. A test should pin down that a failed generation shows no success prompt and opens no folder, and that the flag is cleared either way.